In print preview I cannot drag the print area to move it. The viewer is in PanGrab mode there, and the mouse moves never reach the print tool. Dragging inside the print area should shift it by the mouse distance and keep its size, so I can place the area where I want before printing.

The mouse-move handler passes moves to MainFormData.PrintTool.OnMouseMove only when PrintPreview is true and pagesViewer.CursorMode equals CursorMode.Custom. The preview runs in PanGrab mode, so that condition never holds. Mouse down and up probably still reach the print tool, but the moves between them do not, and the rectangle cannot follow the drag. I don't want to switch the preview to Custom mode, because that could change how panning and the other viewer behaviour work. The simpler fix is to drop the cursor-mode check and test only PrintPreview, the same way I understand the down and up paths to work. I should still check that panning the page outside the print area keeps working after this.

The test opens a measured drawing and first asserts that the viewer really is in PanGrab mode, so the test depends on the mode that caused the bug. It then drags from a client point 100 units inside PrintPageRect by 40 and 20 client pixels. It asserts that X and Y moved by those pixel amounts divided by ZoomFactor, and that the Size is unchanged.